The scrip-info classes used across the feed code still carry the old LorvaDex names, such as CLorvaDexNCDEXScripInfo. The project should build against the TickerPlant-named equivalents instead, dropping its leftover dependency on the Dde.Ddg assembly, so references stay consistent.

In this file the NCDEX handler builds its scrip-info object as a CLorvaDexNCDEXScripInfo and pulls in Dde.Ddg. Next to it, the touchline object is already a CTickerPlantNCDEXFAOTouchline. Other files are moving the same way. They rename MCX, COMEX, NYMEX, CCIL, ACE and NSEL scrip-info types to CTickerPlant… names and drop many LorvaDex_* using directives. So the fix here is mainly a type rename to CTickerPlantNCDEXScripInfo, plus removing the Dde.Ddg import. I could add an alias or a shim class instead, but that would keep the old naming alive. A straight rename matches what the neighbouring files do.

I still need to check that nothing else in this file resolves through Dde.Ddg. If something does, dropping the using will break the build. I should also make sure the renamed type keeps the same members that the lookup code reads. A test should confirm the NCDEX scrip lookup still fills in and returns the same record as before.